The balances tool's multi-margin tab can stay busy forever. When the multi-margin reply's status is not Success, or the account is not in the balances cache, the request never completes and the caller keeps waiting. Every request should complete: a failed reply with its parsed status, and an account missing from the cache with an error status and no balances. Separately, the end-of-day margin equity percentage comes through as a whole number (45) while the intraday one is a fraction, so the change between the two comes out wrong. The prior figure should be a fraction too (0.45).

The multi-margin handler looks up the account in _accountBalancesCache and returns at once if no entry matches. It then calls InvokeComplete only inside the branch where ParseMauiStatus returns Success. Both the cache miss and a non-Success status therefore leave the request open, and the UI waiting on it never hears back. I'll keep the early return for a missing cache entry, but first set response.Status to ResponseStatusCode.Error and complete the request. I'll also give the Success check an else branch that completes with the same response. That response already carries whatever status ParseMauiStatus gave it, so nothing further needs parsing there. I'd rather complete at each exit than move a single completion into a finally block. The catch path probably has its own handling, and a finally could complete the request twice. The comments describing the old "returns without InvokeComplete" behaviour need rewording to match.

The second problem is in the MultiMarginPrior parse. PriorMarginEquityPercentage takes the MMEODMgnEqPct value through Convert.ToDecimal unchanged. The intraday percentage is kept as a fraction, so the prior one should be divided by 100 as well. The missing-element fallback stays 0, which is 0 either way. I'll check whether anything downstream already divides this prior value, so it isn't scaled twice.

The tests should pin both points. A reply with PSL_STATUS 2 must return a result with status Failure rather than hang, and the request body must still carry the account number. A reply with intraday 50 and EOD 45 must give a prior of 0.45, and the change between them must be 0.05.